In the medical inquiry fulfilment response screen, an existing reply comes through with object state "ostNormal" and a brand-new reply in setup comes through as "ostSetup". Neither state maps to a page mode today, so the reply screen cannot pick a layout. An ostNormal reply should open as a view, and an ostSetup reply should open as a create.

This enum maps the many state and action strings that screens send to a small set of page modes such as VIEW, EDIT, NEW, CLONE and ViewModal. It already aliases names like EX to VIEW, EC to EDIT, and recordDefaults and AllCreate to NEW, each with a comment naming the screen that sends it. VMMedicalInqFFResponse sends "ostNormal" and "ostSetup", which are not members, so the lookup probably fails or falls back to a default mode instead of giving the right one.

I'll add two more aliases rather than special-casing them in the view model. This keeps the pattern the enum already uses. I map ostNormal to VIEW, next to EX, and ostSetup to NEW with a comment, since new replies are made in NEW. Because these are extra names for existing values, converting a value back to a name may return a different alias, so any code that round-trips the mode to a string needs a look. A test should check that parsing "ostNormal" gives VIEW and parsing "ostSetup" gives NEW.